The start tests only check the first launch of the game, when the About and Register windows appear. Nothing checks that a player who is already registered goes straight to the game without any dialog, or that such a start restores the saved game and records in the history that it loaded. The generated map is also never checked for water. These are the paths most players take, so the tests should cover them.

Today the first-start test asserts that the About and Register forms load. It then checks the main window's menu, that the hero sprites Im_heroright and Im_fire are set, that the hero sits on the map and that the cells around the hero are visible. It ends by drawing PictureBox1 into a bitmap without asserting anything about the picture. That last step only proves the control paints without throwing. I want to extend the same test instead of writing a separate one. After the first-launch assertion I call Fresh, set Con.Registred, call Main.SaveGame, clear Main.Im_heroright and raise OnLoad again. I assert that no forms come up. Clearing the sprite is what lets the later NotNull check show that OnLoad really ran a second time and reloaded the images.

The shared block then checks that Strings.DidLoad is in Con.History, which pins down that a registered start loads the save rather than starting a new game. I drop the Im_fire check and the bitmap capture, because the sprite check already shows that loading ran. The test name changes to match what it now covers. In the map-generation test I add Water to the required cell types next to shops, Inpyr and teleports. That assumes the generator always places water, which I should confirm before relying on it, or the test will fail from time to time.